A large block of engine call wrappers, including ones that take or return strings, is still left out of the build. Engine calls with strings need to work: the engine receives the string's characters, a null string arrives as zero, and returned strings reach callers unchanged, with an empty string when there is no answer.

Right now the build covers only the slot runs (0, 440), (442, 543) and (2423, 2440). The existing test checks every wrapper in those runs against its own slot, and the texture test shows how arrays are sent as pinned objects. No string-marshalling wrapper sits in a covered run yet. I am widening the runs to (442, 778) and (780, 1125) so the next files of wrappers compile and the per-slot test covers them. Why slot 779 stays out is not clear to me, and it still needs a look.

Strings need their own test. For a setter like Object_Set_Custom_PropName, I pin the literal myself, record its address as an int, and expect the engine to see the object handle 4 and that address. A null string has to arrive as 0, not as a crash. For a getter like WWW_Get_Custom_PropUrl, I queue an answer on its slot and assert I get the same instance back. A second call with nothing queued should give "" rather than null. The address check relies on the literal not moving after I unpin it, which probably holds for an interned literal.